The customer-group tree shows wrong counts for any group nested more than one level deep. A group's "кол-во" adds only its direct children's own counts, so grandchildren are left out. Each group's count should include every customer in its whole subtree, so users see correct totals.

In FillNode, each child group gets its subgroups filled by a recursive call first. Then childNode.Name is set to the row's own CountCustomer. After that, countChildren is built from that same value plus int.Parse of each grandchild node's Name. Because Name holds only a node's own count, the total shown in childNode.Text reaches one level down and no further. A count three levels deep never reaches the top.

The fix is to write the accumulated countChildren into childNode.Name after the loop instead of the raw CountCustomer. The recursion already finishes each subtree before its parent sums it, so every Name will then carry a full subtree total and the sum carries up level by level. I also change the comment to say this. Leaf groups keep their own count, since the loop adds nothing. Anything else that reads Name as a group's own count probably needs a look. A test should build three levels of groups and check that the top group's text shows the sum of all of them.